The report definition parser casts values to int that are already int, for the custom paper height and width and for the four margins. The casts do nothing and make the parsing lines noisier and harder to read. Clean these lines up so they read plainly, without changing how any report definition is parsed.

When the paper element is custom, the parser sets PageHeight and PageWidth. The "margin" case sets MarginTop, MarginBottom, MarginLeft and MarginRight. Each of these is assigned from int.Parse on the string "0" joined to the attribute value. int.Parse already returns an int, so the extra (int)( … ) wrapper is a no-op cast in extra parentheses. It says nothing about the value and makes six fairly long lines harder to scan. I am dropping only the cast and its parentheses. I am not reworking the parsing itself, for example moving to int.TryParse or a shared helper. That would change behaviour, and this change is meant to be purely cosmetic.

Behaviour has to stay exactly as it is. The "0" prefix still makes an empty attribute parse as 0, as the existing comment says. A missing attribute still throws from First(). A non-numeric value still throws a FormatException. Other casts in the file, and the similar edits to other files, probably need the same look. The existing tests should pass unchanged. Any test I add would pin down that an empty margin or size attribute still yields 0.